In the options menu, the handlers that step the graphics quality down and up keep the current quality level in a variable called `temp`. That name says nothing about what it holds, so the two branches are harder to read and review than they should be. The wanted outcome is a descriptive name there, with menu behaviour unchanged.

In both case 3 branches, the code reads `QualitySettings.currentLevel` into an int named `temp`. One branch decrements it and the other increments it. Each then resets it to 0 if it exceeds `graphicsSettings.Length - 1` and passes it to `setGraphicsQuality`. The logic works, but `temp` hides that this is the quality level being stepped. I'm renaming it to `qualityLevel` in both branches. It is the same pure-naming cleanup as `spaceToken` becoming `markerPos` in the achievements parsing. I'm not extracting a shared helper or restructuring the switch, because the goal is readability without changing behaviour.

Each `case` block declares its own local under the same name inside its own switch, so I keep the two declarations in separate methods, as they already are. I also check that every use is renamed so nothing still refers to `temp`. The decrement branch only guards the upper bound and has no check for going below zero. I'm leaving its logic alone in this change, but it probably deserves its own look. A test only needs to confirm that stepping up from the last named level still wraps to 0.